The raid-count text import tests only check one kind of broken line: a row that has too few fields and a large number at the same time. Because of that, it is unclear which rule actually rejects it. I want the tests to show separately that each of these is reported as an issue that starts with its input line number: a value out of range in a row with all four counts, a row with too few counts, and a row with an empty name. None of these may change any counts. This keeps users able to find and fix the exact bad line they pasted.

The existing round-trip test feeds "弓,9,0" as its fifth line and expects an issue containing "5行目". That row breaks two rules at once. It has only two counts instead of four, and 9 is presumably outside the allowed per-boss range. So the test cannot tell which check fired. I want each rule pinned down separately. I replace that line with "弓,4,0,0,0", which has the right shape and is wrong only in its value. I still expect the issue to carry "5行目" and the row name to be the raw line text. I still need to confirm in the parser that 4 is really over the upper bound. There is a subtle edge here too. 弓 already appears on line 2 with all zeros. If range checking happened after duplicate comparison, this row would come out as "同じキャラの回数が入力内で不一致" instead. So the test also fixes the ordering: per-line validation comes before cross-line consistency.

In the issue-listing test I add two more lines to the input. "弓,1,1" covers a row with too few fields, and ",1,1,1,1" covers a row with no name. The existing assertion compares the full list of issues, so it would break. I narrow it to the first three rows, which keep their current messages and order. For the new rows I check only that the issue text begins with "5行目" and "6行目". This keeps the test tied to the line-number prefix, not to the rest of the wording.

ChangedCount must stay 0, because none of these lines is a valid change. The order of rows in the preview matters for both Take and Skip. I rely on rows coming out in input order, and I'll double-check that in PreviewRaidTextImport.